The "Open dashboard" button on the status window always opens a fixed hard-coded portal address. When the agent is pointed at a different portal, the button sends the user somewhere else. It should open the dashboard of the portal the agent actually uses.

Right now the Click handler on btnOpen passes a literal URL to Process.Start, and any launch failure is swallowed. The agent itself builds its portal addresses from a base that can now be overridden through the NB_AI_SEO_PORTAL environment variable. Its ProductUrl follows that base, but the status form never reads it. So the button and the agent can disagree about which portal is in use. A hard-coded host in the form also means a second place to edit whenever the address changes.

I'll have the form ask _app for the address through a DashboardUrl property that returns ProductUrl. That keeps a single source of truth and avoids having StatusForm rebuild the URL from the environment itself. The try/catch and the logs button stay as they are. A test with the portal set to a local address should check that _app.DashboardUrl ends in the dashboard path under that base. Actually launching a browser from a test probably isn't practical.